The quest and mail flows on Home stop at opening their panels. The quest test only checks that a finished adventure quest shows as a badge count of one. The mail test only checks that the unread mail is asked for. Nobody can claim a quest reward or read and delete a mail yet. I want both flows covered end to end. A new account's finished Power Plant quest should be claimable, with its reward reaching the top bar and the badge emptying. The new account's welcome mail should open, and deleting it should close the mail and remove its row. These are core loops a player meets in the first minutes.

The quest test presses btnQuest and then btnDailyQuest, and takes a screen at the end. It checks the adventure tab button, the adventure fetch, the badge label "1" and the daily fetch. The mail test opens the attack events panel and its mail tab. It checks the events request, the getunread request and the saved-mail button. Neither test goes past listing, so claiming and reading are never exercised. The server side probably has no claim or read handling behind them either. That still needs a look, and I expect to fill it in alongside the tests.

For quests, I'll click questEntryViewList1/btnClaim after the panel opens and before switching to the daily tab. The claim then happens while the adventure list is showing. The request carries a generated usrQuestId, so I'll only match the prefix "POST /quest/claim/adventure usrQuestId=". The reward in rb_quest is 1000 money, 100 power and 10 gems. The top bar should then read 6000, 2100 and 210, which implies starting balances of 5000, 2000 and 200. Checking the actual labels proves the reward was applied on the client and not just sent. The badge assertion moves from "1" to "0", because the last screen now comes after the claim. The daily tab check stays, so I'm not losing the coverage I had.

I'm asserting rendered labels rather than inspecting the server's stored account. The point is that the player sees the reward arrive. A server-only check would pass even if the top bar never refreshed from the claim response. The trade-off is that the numbers tie the test to the new-account defaults. I accept that because the defaults are part of what a new player sees.

For mail, a new account needs a welcome mail in its unread list. The test clicks mailViews0/btnDetail, takes a screen, presses btnDelete, waits a second and takes a final screen. The mail's content, "Welcome to the sector, commander.", has to be checked against the whole output and not the last screen. By the end the detail panel is closed, and LastScreen must not contain "panel mail detail(Clone)". The read request should start with "POST /mail/read usrMailId=" and contain "_welcome&delete=1". The id is prefix-generated, so I match its tail, and delete goes through the read endpoint with a flag rather than a separate call. The wait gives the response time to come back and the list time to rebuild. After that, mailGrid/mailViews0/lblTitle must be gone while btnSavedMail is still on the panel. That shows we returned to the list and didn't fall back to Home.

Edge cases I'm thinking about: claiming must not leave the row offering Claim again. Deleting the only mail must leave an empty grid, not a stale first row. Both the negative assertions and the zero badge pin these down.

The renamed test names should say what they now prove. Elsewhere in this round, the battle test moves to fighting to victory with the result panel, and the leaderboard test checks the player rank rows. Those share the same session harness, so I'll keep the step syntax consistent with them.